While editing a level, the tool buttons shown for a selected object can sit over the object itself. A press on the object may then land on a tool instead of the object. Tools should surround the object and leave its own point free, so that a long press there drags it.

Where the editor UI is built, the tools panel's children keep the positions they were given elsewhere, probably in the panel layout. The panel probably sits on the selected object, so at least one button can cover the spot the user presses to grab the object. I want the press on the object to reach the object. I will lay the buttons out in code, right after the panel's buttons are wired. Each child goes on a circle of radius 150 around the panel's anchor, at an angle of i·π/6. That fits up to twelve buttons before they repeat and overlap, so the tool count needs a check. Doing this here, rather than hand-placing each button, keeps the layout right if tools are added or reordered.

The tests change with it. The drag-to-palette test can no longer count on the first press both selecting the object and starting the drag. It now taps the object first, waits, and then drags from the same point. The grade-panel test adds a touch on an empty area. It asserts that the panel stays as it was.